The launcher window code has a few spots where it spells out more than it needs to: explicit delegate wrappers around method names and fully qualified type names where the short names already work elsewhere in the file. This inconsistency makes the code noisier to read. Tidy these up so the file reads uniformly, with no change to behaviour.

Four places are involved. The play button's Click handler is wrapped in an explicit new RoutedEventHandler(this.OnPlay). The setup work goes through new Action(setup.Run) before Task.Run. Open calls System.Diagnostics.Process.Start. The Brush helper declares its return type as System.Windows.Media.SolidColorBrush, even though its own body already uses plain SolidColorBrush, Color and ColorConverter, so that namespace is clearly imported. Method group conversion removes the need for both delegate wrappers, and it leaves behaviour unchanged.

Two points need care. Process.Start only shortens cleanly if the file already imports System.Diagnostics, and I still need to check that before dropping the prefix. Task.Run has Action, Func<Task> and Func<TResult> overloads. A method group that returns void resolves to the Action overload on current compilers, but older language versions could report it as ambiguous, so I want the project to build cleanly after the edit. There is no new logic here, so a successful build is the main check. A quick launch to confirm that Play still starts setup and that progress still updates would cover the rest.